Several P/Invoke declarations for the FEIG reader library (FEISC.dll) pass the wrong kind of arguments. Functions that write results back to the caller are declared with plain value parameters, so the values the native library returns never reach managed code. These are reading a digital input, getting the reader's system date and time, and getting the last error code. The destroy command takes its EPC and password as single bytes instead of buffers. The goal is for these calls to return their results correctly and to pass complete data, without memory corruption or silently empty values.

Right now `FEISC_0x74_ReadInput` takes `Byte cInput` by value. So does `FEISC_0x88_GetSystemDate`, which takes century, year, month, day, timezone, hour and minute as plain `Byte` and ends with a `Byte iMilliSecond`. `FEISC_GetLastError` takes `Int32 iErrorCode` by value. All of these are output parameters in the native API. The C side expects pointers and writes through them. When a value is marshalled in its place, the DLL treats that small number as an address. At best the result is lost, and at worst the write hits arbitrary memory. The managed caller always sees its own initial value.

The fix is to declare each output as `ref`. The marshaller then passes the address of the managed variable and the native write lands in it. I'm using `ref` and not `out` so the declarations stay consistent and callers can keep initialising the variables themselves. I'm also not switching to `Byte[]` buffers for these, because each output is a scalar. The millisecond field needs a type change as well. Its name already hints at an int, the neighbouring SetSystemDate declaration uses `Int32 iMilliSecond`, and a byte cannot hold values up to 59999. So it becomes `ref Int32`, and I still need to confirm that width against the FEISC header.

`FEISC_0x18_Destroy` is a different case. Here `cEPC` and `cPW` are inputs, but they are byte arrays whose length is given by `cLen`. Passing a single `Byte` hands the DLL a value where it expects a pointer to a buffer. Changing them to `Byte[]` matches how other buffer parameters in this file, such as `cRd_PW`, are declared.

Every call site of these four functions has to be updated to pass `ref` variables or arrays. The compiler will flag those, and I should check that `cLen` and the array sizes passed to Destroy agree. A test should call GetLastError after a deliberately failing command and check that the error code changes from its initial value. It should also read the system date and check that the fields come back within plausible ranges and that milliseconds can exceed 255.